The SmartGantt form's ribbon shows raw designer captions, which serve as text ids, instead of localized text. Every ribbon item, page and page group should show its localized text at startup. The form should also let outside callers ask the activity property editor to take up new input, the same way its other actions reach their modules.

Right after InitializeComponent the constructor creates TextExtender from TextResourceName and then moves on to the model, crash report and logging. Nothing hands the ribbon's BarItems, RibbonPages or RibbonPageGroups to the extender. Their Caption and Text keep the designer values, and those are really text ids, so users see the ids. The designer already stores the id in the caption, so I use it as the key. Right after the extender is built, I loop over ribbon.Items and each page and its groups and call TextExtender.UpdateControl(control, id). That registers each control and shows its text. It avoids keeping a separate id table or setting each caption by hand. I need to check that UpdateControl accepts all three types and what it does with an id it can't find. It should probably keep or show the id instead of blanking the caption. A test should build the form and assert that an item, a page and a group caption all resolve to their localized strings.

Separately, the form passes many calls straight through to modules, such as SetDM to StartupModule. I add NotifyActivityPropertyEditorInput the same way, forwarding to ActivityPropertyModule so outside callers can reach it. Several ribbon handlers elsewhere are becoming public, and some helpers now take params, probably so they can be called from outside the form. The new method matches that.